Some local variable names in the level-drawing code say nothing about what they hold, which makes the file harder to read and maintain. The position of the farthest tile is stored under an unclear name. The component added to falling-block tiles is held in a variable named as if it were some other component. The half-order value used to place the camera target is just called "temp". I want these renamed so each name says what it holds, with no change to how levels are built or how the camera is framed.

In the loop that finds the tile farthest from the origin, the code copies LvlData[i].Pos into a local called TypeBFourInt in two places. It then takes the larger of x and z, rounded, as OrderOfLevel. The name reads like a tile type and an int, but the value is a Vector3 position, the position of the current farthest tile. In the falling-block branch, the FallBlock component returned by AddComponent is held in a variable named SM, which suggests a different component. Near the end, (OrderOfLevel + 1) / 2 is stored in a float named temp, which is used for the x and z of FitToTarget.localPosition.

This is a readability problem, not a behaviour problem, so the fix is purely renaming: FarthestPos for the two position locals, FB for the FallBlock reference, HalfOrder for the camera value. I could fold the two duplicated OrderOfLevel computations into a helper, since the code repeats the same ternary. That would go beyond a rename and touch control flow, so I'll leave the structure alone. The same goes for the integer division in (OrderOfLevel + 1) / 2 and OrderOfLevel / 4. The existing comments already describe that truncation, and changing it would move the camera. HalfOrder keeps exactly the same expression and float type.

The edge cases are mainly about scope. The first FarthestPos is declared in the if branch and the second in a nested block of the else branch, so the two names don't clash, just as the old names didn't. FB must not shadow any existing field or local in that case block, and I still need to check that. The comment about x equal to z taking the z branch still applies unchanged. The other renames of this kind go in the menu, editor look manager and character AI files at the same time, to keep the style consistent.

For testing, behaviour should be identical. Loading a few levels, including one with a falling block, should give the same OrderOfLevel, the same FitToTarget local position and the same CameraPan ClampBound as before. A test could pin these values for a known level, for example that OrderOfLevel 6 gives HalfOrder 3 and a clamp of (3, 3). Falling-block tiles should still get the FallBlock layer and their FallBlockLayer assignment.